The game tests pass too easily. The zoom test only looks at the scope overlay and mouse sensitivity, never at what the camera actually does. The pause test compares the kill timer rounded to one decimal place, which lets real drift through. Returning to the menu only works because the test waits a moment, so it never shows that the menu is usable at once. The tests should pin down exactly what a player sees: the camera's zoom, how precisely the timer holds, and a menu that answers the next click.

The zoom test clicks ZoomInOut.GetZoom and waits. It then checks the Scope, the hidden crosshair and pause button, and the sensitivity of FPSController. None of this proves the camera zoomed. The "show" command now prints a camera's field of view, so I can assert that the output contains "Main Camera (0.0, 1.0, 0.0) fov 20" followed by the newline. The newline matters: without it, a value like 20.5 would also match the prefix. The pause test uses Assert.Equal with a precision of 1, which rounds both values to one decimal place. I want a plain tolerance of 0.05 on the timer after Resume and after pausing again. That way the checks say what I mean about the clock standing still while paused.

The last step presses Pause and then Menu, and ends with "wait 0.1" before checking the loaded level and timeScale. That wait hides whether the menu scene has played its first frame. The host now runs that frame before the next command. So I replace the wait with a direct click on MenuGUI.Options and assert that OptionsPanel is shown, next to the existing checks that the loaded level is 0 and timeScale is 1. If the menu had not started, the click would probably find nothing or the panel would stay hidden, and the test would catch it. Play.Start no longer runs its own extra frame, so these tests rely on the host's frame handling.